In the service tests, two tests start StartService.exe under mono-service with the same copied sequence of steps. Each builds the lock file path, launches mono-service with the lock and binaries folder, waits for the lock to appear, and reads the service's pid from it. The only differences are the log folder and the folder that holds the lock. This duplication makes the tests harder to read and easy to let drift apart when the launch procedure changes. The launch should be written once and shared by both tests, with no change to what the tests check.

Right now ServicoIniciaEFinalizaSobMonoService and the test that puts the log folder under a regular file each do the same launch steps. They combine the folder with "trava" to get the lock path, call Auxiliar.Inicia("mono-service", ...) with -l: pointing at that lock and -d: pointing at Auxiliar.PastaDosBinarios, wait for that process to exit, wait up to 30 for the lock file to exist, and parse its trimmed contents as an int pid. The first test uses pastaLog both as the log folder and as the lock folder. The second uses Path.Combine(pasta, "arquivo", "log") for the log and pasta for the lock, then passes the pid to Process.GetProcessById.

I'll pull this into one static helper on ServicoTeste. It takes the log folder and the lock folder as separate parameters and returns the pid. It returns the pid rather than a Process because the first test works with the raw pid and the second wraps it. Returning the int keeps both callers simple and leaves out any Process handling the first test doesn't need. I'm keeping the two folders as separate parameters because in the second test the log folder is deliberately something that can't exist, so the lock can't live under it. The lock still has to be built from the folder passed for it, not from the log folder.

The behaviour must stay exactly the same. That means the same mono-service arguments, the same 30 wait, and the same trim and parse of the lock contents. Only the local trava variables go away. The helper's name is Portuguese to match the file's style, with a short summary comment. No assertions change, and both tests should pass as before. If they do, that shows the launch was carried over correctly, including the case where the log folder differs from the lock folder.